The sell-confirmation panel for equipment has locals with opaque names: `tran1`, `tran2`, `lb1` to `lb9`, `uiSprite1` and `uiSprite2`. The numbers skip around (`lb5` and `lb6` sit in a separate method), so it is hard to tell which label shows the name, the unit price, the total or the count. Anyone changing the panel has to check each `FindChild` path to learn what a variable holds. The locals should carry names that say what each one is. The panel must look and behave exactly as it does now.

The setup block in `EquipAffirmSellDetail` looks up two child transforms, "Label_Top" and "Label_Down", as `tran1` and `tran2`. It then fetches a series of `QMUILabelExtend` labels and `UISprite` icons under them into `lb1`–`lb4`, `lb7`–`lb9`, `uiSprite1` and `uiSprite2`. `SetSellEquipCount` fetches "Label_Down" again as `tran2` and uses `lb5` and `lb6` for "Price_Count" and "Count_Describe". Each number is only an order of appearance spread over two methods, and it says nothing about what the label holds. That is the whole problem: the logic is fine, but reading it means matching every variable to its hierarchy path.

I'll name each local after the node it refers to, taking the role from the path and the text it receives. "Label_Top" and "Label_Down" become `topPanel` and `downPanel`. "Label_Equip_Name" becomes `nameLabel`, "Label_Equip_Num" `numLabel`, "Label_Warrant" `warrantLabel`, "Label_Price_Icon" `priceIcon` and "Label_Price_Num" `priceLabel`. "Label_count" becomes `countLabel`, "Label_count_Icon" `countIcon`, "Label_Describe_Down" `describeLabel` and "Label_Count_Describe" `countDescribeLabel`. In `SetSellEquipCount`, "Price_Count" gets `totalPriceLabel` and "Count_Describe" gets `sellCountLabel`, because those two show the quantity-dependent total and the "n / total" count. The button lookups for "Button2_1", "Button3_2" and "Button4" go through `downPanel` instead of `tran2`.

I considered caching the transforms and labels in fields, so that `SetSellEquipCount` stops repeating the `FindChild` chain on every quantity change. That would change lifetime and null-handling behaviour, and it is a separate decision from readability. So this stays a rename only. Every path string, text ID (15107, 15108, 15103, 15105, 15099, 15106), colour tag, sprite choice and click handler stays as it is. The price computation, including the `NormalEquipment` branch and the `m_price * sellEquipCount` total, is untouched. The existing comments keep their positions next to the same statements. I'm also leaving the unrelated names alone: the `uiSprite` for "Item_Bg" and `mQMTextColor` are outside this pass.

The main risk in a rename like this is a typo that quietly crosses two nodes. For example, `priceIcon` could end up with the count icon's sprite, or the buttons could be wired to `topPanel`. Both would still compile. So I'll check each new identifier against its `FindChild` string, not just its position. I also need to make sure none of the new names shadows or collides with a field or property on `EquipAffirmSellDetail` or `BaseUI`. Names like `priceLabel` or `countLabel` are plausible member names, and that still needs a look across the class and its base. A collision would either fail to compile or, worse, shadow a field someone relies on elsewhere.

Nothing outside these two methods should need to change. The variables are all locals, so no other file refers to them. I'll search the class for any leftover `tran1`, `tran2` or `lbN` to be sure the rename is complete.

There is no logic to unit-test here. The check is that the panel still behaves the same. Opening the sell confirmation for an item should show the name, the stock-count line, the warrant text and the unit price with the right currency icon. Pressing minus, plus and max should update the total and the count text exactly as before. Buying with diamonds and with gold should show matching icons on both the price and count rows. An item that is a `NormalEquipment` and one that is not should still produce the same unit prices.